The selected-size figure in the backup folder browser drifts from what is actually selected. Checking a folder that already has some selected contents counts those bytes a second time. A folder moving to the indeterminate state is counted as if it were fully checked. And when a folder's checkbox does not change because a subfolder disagrees, its parent folders' selected sizes are not updated. The running total and each folder's selected size should always match the files and folders actually ticked, so users can trust the size they are about to back up.

In the `IsChecked` setter, only `value == false` takes the clearing path. That path reads the folder bucket's `SizeSelected`, sets it to zero and carries that amount out of `mSelectedTotal`. Every other value, including null, falls into the checking branch. That branch sets `SizeSelected` to the bucket's full `Size`, sets `mSelChildSize` to it and adds it to `mSelectedTotal`. There are two errors here. If a folder of 1,000 has 300 already selected, checking it adds 1,000 instead of 700. An indeterminate (null) assignment is treated as a full check, when it should release what the folder's own bucket held, the same way unchecking does.

I will make the clearing path run for any value other than true. The checking branch will then compute the missing part, `Size - SizeSelected`, before overwriting the bucket, and add only that delta to `mSelectedTotal` and `mSelChildSize`. I prefer this over recomputing totals by walking the tree, because the per-folder buckets are already the bookkeeping source. I only need each transition to move the total by the right delta. The `mExpandInProcess` guard stays in front of the total update as it is. `mSelChildSize` will now hold the delta rather than the full size. Whoever reads it afterwards needs a look to confirm it wants the amount that changed. The detailed log line labels it "Added", which fits.

The second problem is in the path that decides whether the folder's own state changes. If any child is still checked while unchecking, or any real (non-dummy) child is unchecked while checking, the method returns early. The comment says this folder's size bookkeeping has already happened by then. The ancestors' buckets, however, never learn about `filesize`. On the other path they are probably updated through the parent's own state change. I will add a small helper that walks `mParent` upward and adds or subtracts the size on each ancestor's `DictFolderBucket`, keyed the same way, by `Path.ToUpper() + "\\"`. I will call it right before each of the two early returns. The helper returns immediately for the job browser, mirroring the `!mIsJobBrowser` guard around the bucket code in the setter.

There are edge cases to keep in mind. Every bucket value is a `ulong`, so any subtraction assumes the buckets are consistent. `Size - SizeSelected` must not run with `SizeSelected` above `Size`. Subtracting from an ancestor must not go below zero. A mismatch would wrap around rather than fail. The helper also assumes every ancestor path has a bucket entry. That probably holds because buckets exist for loaded folders, but I should verify it for the top-level items. The walk stops at the item whose `mParent` is null.

Tests should cover the following. Checking a folder with 300 of 1,000 selected raises `mSelectedTotal` by 700 and leaves the bucket at 1,000. Unchecking it lowers the total by what was selected. Setting it to null behaves like unchecking. With `mExpandInProcess` set, the bucket changes but the total does not. When a child disagrees and the early return is taken, every ancestor's `SizeSelected` moves by the file size. Finally, the job browser leaves the buckets untouched.